When a multiple variable has linked children, the child control titles do not reliably carry the "K" suffix that marks the parent control they belong to. Values for titles like "ArmEpoch[3:1]K" can therefore fail to reach the document. Separately, the error for a missing read file should show the path properly within the message.

When I build a child title, I combine childVariableName with a "[parent:child]" index taken from contentControlIndex and childIndex. I then append "K" if contentControl ends with "K". The K belongs to the parent control this child hangs off, and that title is parentContentControlTitle. contentControl is probably not always that title, so a child of "ArmName[3]K" can miss its K, and other children may wrongly pick one up. I will test parentContentControlTitle instead. The rest of the title format and the "don't add it twice" check stay as they are. A test should pin down that "ArmEpoch[3:1]K" is written, as in the API and file runs, and that children of unsuffixed parents get no K.

In validation, the missing-ReadFile error appends the quoted path after Resources.InvalidPathMessage. The message probably has a placeholder for the path, so I will pass the path in with string.Format. I still need to check that the resource text contains a {0} placeholder.